When a saved direct-write CAN ID item is loaded back into the editor, the data bytes appear with dashes between them. The value field's mask seems to expect colons, so the text does not display properly. Loaded items should show their bytes in the same colon-separated form the field uses.

The loader fills maskedTextBox_DirectWriteCANIDItem_Value with BitConverter.ToString(data, 5, 8). That produces pairs of hex digits joined by dashes, for example "01-02-…". The masked text box most likely uses a colon as its literal separator, since the mask is set by the length handler elsewhere. A dash does not fit that mask, so the bytes probably get shifted or rejected when the text is assigned. The simplest fix is to swap the separator by calling Replace("-", ":") on the converted string. A custom formatter would add code for the same result, and changing the mask itself would affect what users type, so I prefer the replace.

I still need to check the mask definition and the save path. Whatever parses the text back into bytes should split on colons. If it splits on dashes instead, it needs to change too. The comment says all 8 bytes are shown no matter what the length byte holds, and that stays unchanged. A test should load a known 8-byte payload and check that the box displays colon-separated hex, and that saving it again gives back the same bytes.